The panel effect code leaks GDI+ resources every time it builds a masked panel or a clip region. The Graphics objects, brushes, GraphicsPath and Region it creates are never released. Only the temporary bitmap is released. When many panels are rendered, handles pile up until the finalizer runs, and the application can slow down or fail with out-of-memory or "parameter is not valid" errors. Each call should release everything it creates, while returning the same bitmaps and regions it does now.

The method that builds the panel bitmap draws the fitted background through `gpResult` and returns `bmpResult`. When `strPanelEffectType` is empty it returns right away, and `gpResult` is left open. On the masked path it creates `bmpPhotoTemp` and `gpPhotoTemp`, two `SolidBrush` instances assigned to the same variable, a `GraphicsPath` from `getPanelEffectGraphicsPath`, and `setCellRegion`. Only `bmpPhotoTemp` is disposed. Reassigning `solidBrush` drops the first brush without freeing it. The region-returning method further down also builds a `GraphicsPath` `gh` and never frees it once the `Region` is made.

I'm adding explicit `Dispose` calls rather than restructuring with `using` blocks. That keeps the current flow and the early return unchanged. I need to be careful about order. `gpPhotoTemp` must be disposed before `bmpPhotoTemp.MakeTransparent` and the `DrawImage` into the result, so all pending drawing is flushed into the temp bitmap first. The first brush is freed right after the transparent fill, before the variable is reused. The `Region` can be built from the path and the path disposed afterwards, because the region copies the geometry. `gpResult` is disposed on both exits, but `bmpResult` and `rg` are not, because callers own them. The empty-type early return needs braces so the dispose runs only there. Callers should probably be checked to see whether they dispose the returned bitmap and region.

A test should render both an empty and a non-empty effect type and check the output pixels match the current behaviour. It should also check that the returned region still clips as before, and that repeated calls don't grow the process's GDI handle count.